The test suites spell out every key tap by hand as a four-step press, wait, release, wait sequence. AbilityTests even keeps its own private helper for this. The repetition is noisy and easy to get subtly wrong. Tests should be able to say "tap this key, then wait N frames" in one shared, readable step.

Across WorldTests, LevelTests, AbilityTests, Play.KillBelow and Intro.Space, a key tap is written as the same run of commands: "press X", "wait 1", "release X", then some final wait. AbilityTests wraps this in a private static Press that always waits 1 frame afterwards, so the other classes cannot use it. The final wait varies: 1 in most places, 2 in LevelTests, 40 in KillBelow, and a caller-supplied count in Intro.Space. I am moving the helper onto Play as Press(key, frames = 1), still built on Play.Run, so one method covers every case.

The one-frame hold before release has to stay, and so does each site's trailing wait. Otherwise the frame timing the assertions depend on would shift. In WorldTests the "wait 60" and "wait 900" come before the tap, so they stay as separate Run calls. The f and escape taps become Play.Press with the default single frame. The AbilityTests private helper is deleted so its callers now use Play.Press. No new test is needed, because the existing assertions on state after each tap already check that the behaviour is unchanged.